When a number is turned into text with both an integral digit count and a fractional digit count, a carry from rounding the fractional part is lost. For example, 12.996 with two fractional digits does not come out as 13.00. The integral part should reflect that carry so the displayed number matches the rounded value.

Right now the integral part comes from casting _Value to int, which truncates. The fractional part is formatted separately from _Value % 1f with the "f" format, which rounds. For 12.996 at two fractional digits, the integer stays 12 while the fraction formats as "1.00". After the "0." prefix is stripped, the fractional text is probably lost or wrong, and the carry never reaches the integer. My fix is to round the value once, at the start, to FractionalPartDigit places. I use Math.Round with MidpointRounding.AwayFromZero and clamp the digit count to 15, because Math.Round rejects anything higher. Both parts then come from that single rounded value. Patching the fractional string after formatting would miss the carry into the integer, so I do not do that.

When FractionalPartDigit is 0, no rounding happens, so integral-only output keeps its current truncation. Rounding goes through double and back to float, so 12.35 can still sit just under the midpoint, and the later "f" format rounds it again. That should agree. A test should check that 12.996 with two fractional digits gives 13 and "00". It should also check that 9.996 with one integral digit gives 0 as the lowest digit, and that a value without a carry, such as 12.345, is unchanged.